The restore code picks between the Access (OLE DB) path and the SQL Server path by comparing the database type setting against bare 0 and 1. Those literals are repeated across the catalog queries, the long-path lookups, the temp-path lookup, the preferences reads and the settings loaders, so a reader has to rely on nearby comments to know which number means which backend. I want every one of those checks to name the backend it means. The stored values and the behaviour for existing registry settings must not change, and the code should read the same way everywhere.

Right now each data-access routine in this file starts with `if (Manager.DBType == 0)` for the OleDb branch and `else if (Manager.DBType == 1)` for the SqlClient branch. That pattern shows up in the catalog query, GetLongPaths, the query that looks up Filename for a list of IDs, both GetLongPaths256 variants, and GetTempPath. The same two literals also appear in the search and listing code, in the preferences readers that go through `Restore.UIControls.Manager.DBType`, and in the loaders that fill `intDBType` from the registry and fall back to 0. The meaning of the numbers lives only in comments like "DBType 0 means Access (OLE DB) and 1 means SQL Server." That makes it easy to mistype a branch.

My plan is to put two named values on Manager, `eDataBaseType.MDB` and `eDataBaseType.MSSQL`, and compare against them everywhere a branch is chosen. They have to keep the values 0 and 1. The setting is stored as a number in the registry and read with `Convert.ToInt32`, so existing installs must keep landing on the same branch. A true C# enum looks like the obvious choice, but `intDBType` is an `int` field and `Manager.DBType` is assigned straight from it. An enum member cannot be assigned to an int without a cast, so I would end up with casts at every assignment and comparison. Integer constants grouped under `eDataBaseType` compare directly against `Manager.DBType` and assign straight into `intDBType`, which keeps each edit a simple swap of the literal. I still need to check how `Manager.DBType` is declared before I settle on this.

The branch structure stays the same. Every site keeps its current if / else if or if / else shape. A registry value other than 0 or 1 still leaves the connection unopened, lists nothing, leaves `fullRestore` null or reads no preferences, just as it does today. I am not changing that here. The fallbacks change only in how they are written: a missing, empty or non-numeric DBType still resolves to the Access value through the catch blocks and the `String.IsNullOrEmpty` check. The `_ConnString` assignment for Jet is still guarded by the Access check.

The edit touches every file that tests `DBType` or `intDBType` against a literal: this data-access file, the search/listing control (including the restore-marking update), the two preferences readers, and the main form that loads settings. I will search the project for `DBType == 0`, `DBType == 1`, `intDBType = 0` and `intDBType == 1` so I don't miss any. A stray literal would still work, but it would leave the code inconsistent. The explanatory comments that mention 0 and 1 can stay, since the stored numbers really are 0 and 1.

For tests, I want to pin down that `eDataBaseType.MDB` equals 0 and `eDataBaseType.MSSQL` equals 1, because that is the contract with stored settings. Beyond that, a registry DBType of 0 should still build the Jet connection string and take the OleDb path, and 1 should take the SqlClient path. A missing or malformed value should still fall back to Access, and an out-of-range value such as 2 should still select neither branch.